The palette panel code is hard to read and maintain because each button's description record names its fields a0 through a20. To know which number sets the font size, the position, a key's up or left text, or whether a slot is a function, you have to count arguments. Comments elsewhere in the file repeat these numbers to explain the odd cases. I want meaningful names on this record, so the button tables and the code that copies them onto keys read for themselves. Every palette must look and behave exactly as it does now.

Today every panel builder (the matrix panel, FunctionsInit and the others) fills an array of BB records and then runs the same loop to copy each record onto a BmpButton. a0 to a2 go to the BmpButton constructor. a3 and a4 become Location. a5 to a9 are the five Text slots, a10 to a14 the five IsFunction flags, a15 to a19 the five Image slots, and a20 is Enabled. That mapping is written down only in the summary on BB. Readers have had to lean on comments such as "passes 8 as a2 where its neighbours pass 10" and "its place is set by its a3 and a4" to follow the tables. That is the whole problem. Nothing is wrong at runtime, but a change to one slot is easy to misplace.

I plan to rename the fields and the matching constructor parameters to width, height, fontSize, left, top. The three five-slot groups become textCentre/Up/Down/Left/Right, isFunction plus the same five suffixes, and image plus the same five suffixes. enabled stays as the last one. The suffix order follows the slot index the arrays already use. I still want to check that the drawing code in BmpButton really treats index 0 to 4 as centre, up, down, left, right before I fix those words in the summary. The BmpButton constructor's own x and y become width and height at the same time, so the two classes use the same words for the same values.

The code suggests two larger moves. The six copy loops are identical, so one helper could replace them. BB could also hold three arrays instead of fifteen scalars. I am not doing either here. The array version would change every new BB(...) call in every panel. The helper would mix a structural change into what should be a pure rename, and I want this pass to be one a reviewer can check line by line. The loops keep their shape. Only the member names change, so the null check, the fresh arrays and the Controls.Contains guard all behave as before.

Constructor calls are positional and keep their argument order, so the existing tables compile unchanged. I still need to search the project for named arguments, which would break. The fields are public, so I also need to search for any other access to bd[n].aN or BB members outside these loops. The comments that cite a2, a3 or a4 get the new names. While I am on the lg cell in bdFunction[6], I can reduce type[25, 0] != "" ? true : false to the bare comparison. It yields the same bool, true for "lg" and false for the empty World name.

One naming detail needs care. BmpButton derives from Control, which already has Width and Height properties. Its new protected fields width and height differ only in case. C# accepts that, but each use inside BmpButton has to keep meaning the field, because OnResize and Painter rely on the fixed size given at construction.

Behaviour should not change, so a test should pin down that behaviour. For each panel, after init the keys should keep the same Location, Size, Enabled state, Text, IsFunction and Image arrays in the same slot order as before. A rebuild should add no duplicate controls. The lg key's first IsFunction flag should be true when row 25 holds a name and false when it is empty.